In the patient search view, the birth date picker does not keep the birth date search value in sync with the date the user picks. Choosing a date should update the birth date search criterion, and setting that value in code should show up in the picker.

Right now the two-way binding to BirthDateForSearch is attached to BirthDateForSearchDatePicker through TextBox.TextProperty. It sits next to the real text boxes for first name and card id, so it looks like a copy-paste slip. Using TextBox's property means the binding targets a text property the picker does not use for its displayed date. A DateTime value then has to pass through string conversion into a property that has nothing to do with the picker's selection. So picking a date probably never reaches BirthDateForSearch, and the reverse direction probably fails too.

The fix is to bind to DatePicker.SelectedDateProperty, which is nullable DateTime and matches the source value directly. I'd rather do this than add a converter or keep a text-based binding. I still need to check that BirthDateForSearch is a DateTime or nullable DateTime that raises change notification, and that a cleared picker, which gives null, is handled. A test should set a date in the picker and check that the property follows, then set the property and check the picker's SelectedDate.